Education-patient-record entities that belong to a CDA education section cannot reach that section. The section exposes its records as a collection, but a single record has no way back to its owner. Records should be able to navigate to, and be assigned, the section that contains them, like similar child entities do.

Today the entity declares only its identifier attribute, CdaEducationPatientRecID, with a GuidField accessor and a matching StepString. CDA_SECTION_EDUCATION_REC holds these records in CdaEducationPatientRecs, which links items back by an owner attribute. This entity has no attribute name, property or step identifier for that link, so code that has a record cannot reach or set its parent. No file gives the attribute's name, so I choose CdaSectionEducationRec and say in the doc comment that the name is ours.

I follow the pattern the sibling entities use. A "p"-prefixed constant sits next to the "a" constant. The typed property is a cast over Fields[...].Value, with a setter. The "sip" StepString goes alongside siaCdaEducationPatientRecID. The same back-reference is going into sibling entities such as HSCHET_ZAP children and the children of the VRT sections, so the shape stays uniform. The object description probably needs a look so that Fields contains this key. Otherwise the getter fails at runtime. A test should set a section on a record, read it back, and check that a record loaded through the section's collection reports that section as owner.